When the schoolmaster's work ends and the player starts it again through the ad while the figure is still walking off, the figure never comes back. It stays hidden even though work is running again. It should return and patrol whenever work is active.

The animation controller cancels coroutines on every transition, no matter what state work is in. Starting a patrol always removes any pending "SchoolMasterAnim_IPatrolExit". At the end of the exit, once the figure is hidden and _ScMtState is Hide, the exit always removes "SchoolMasterAnim_IPatrolStart". So when an ad restart queues IPatrolStart behind a running exit, the hide that releases its WaitWhile also kills it, and the figure stays gone. I could drop both removals, but then stale starts and exits would replay out of order. Instead I'll check Singleton<SchoolMasterCtrl>.Instance.StillWork. The exit drops a queued start only if work has ended again, and a start drops a leftover exit only while work is still on. That way an exit for an end event that arrived in between still plays.

I'll also unregister the event listeners in OnDestroy. Probably a destroyed instance can otherwise still receive work start and end events across scene reloads in tests, which needs a look.

The test should run a short countdown (12), wait about 5.3 into the end, tap the button, take the reward, wait, and then assert that the animator is shown again.